When a second menu cursor component shows up, for example after a scene reload, it wipes the live cursor's static state (position and press/release flags) before removing itself. Input in progress gets dropped. A duplicate should leave the working cursor's state untouched.

Right now Awake in CMenuCursor resets the static fields first: currentPos goes to Vector3.zero, and bPressed, bOnReleased and bOnPressed go to false. Only after that does it check whether _instance already points at another component. A duplicate therefore clears the live cursor's flags and then destroys itself. OnDestroy has a similar problem. It clears the statics unconditionally, so when the duplicate's Destroy(this) fires, it zeroes everything a second time. I'll move the duplicate check to the top of Awake, and in OnDestroy I'll return early unless _instance is this. That way only the live instance ever touches the shared state.

The joystick cursors are switching to Destroy(gameObject) so their sprites disappear. Here I'm keeping Destroy(this) because the comment says only the component goes. A test should pin down two things. With the first cursor pressed, adding a second component must leave bPressed and currentPos as they were. Destroying that duplicate must also leave them as they were.